When the config tables are loaded from the config directory, the item table can be set after the achievement table. Because the achievements' collections refer to items by name, those lookups can come up empty. The item table should always be in place before any other table is set.

Right now the loop over Directory.GetFiles(configDir, "*.bytes") calls SetTable for each file in whatever order the file system returns. The comment I'm adding gives the dependency: the achievements' collections name items from the item table. So if the achievement table is set first, any resolution it does against items finds nothing. Whether it breaks depends on directory order, so it can work on one machine and fail on another.

The smallest fix is to order the enumeration so that Item.bytes comes first. I'll use OrderBy on whether Path.GetFileName(f) is not "Item.bytes". False sorts before true, and OrderBy is stable, so every other file keeps its relative order. I'll need a System.Linq import for this. I'm choosing this over a full alphabetical sort or a hard-coded list of all tables because it states exactly the one dependency that matters. Nothing changes if Item.bytes is missing, and the name comparison is exact. A test should check that the achievement collections resolve their item names after loading.